The ducking and loop-handling code in the SysSound class is cluttered with casts that add nothing: fade times and target volumes are cast to float, a loop bound is cast to int, and a file count is compared against a literal cast to byte. These make the arithmetic harder to read and suggest type conversions that don't actually happen. I want these spots cleaned up so the code states the plain comparisons and assignments. Ducking fades, release times and loop cutoff must behave exactly as they do now.

When ducking starts, the code passes the bus's current volume times `ducking.m_TargetVolume` to `setBusVolume`, with `(float)ducking.m_FadeInTime` as the fade time. It then stores `(float)ducking.m_FadeOutTime` as the release time. The fade-adjust branch does the same, writing `bus.m_Volume * (float)ducking.m_TargetVolume` and `(float)ducking.m_FadeInTime` into the fade. The loop update turns off `loop` when `m_LoopCount == (int)(m_Cue.m_Loop - 1)`. The sequential-loop check tests `m_FileNum > (byte)1`.

None of these casts changes a result. If the ducking fields are already float, the casts do nothing. If they are a narrower numeric type, C# widens them to float in the multiply, the assignment or the argument anyway. The same goes for the loop bound: subtracting 1 promotes any smaller integral type to int. Comparing `m_FileNum` against `(byte)1` promotes both sides to int, so a bare `1` is identical. The types that would break are double and decimal, because neither converts implicitly to float. So I still need to confirm the declared types of `m_FadeInTime`, `m_FadeOutTime` and `m_TargetVolume` on the ducking data, and that `setBusVolume` and `fade.m_Time` take float. The other casts in these blocks, the `(int)ducking.m_TargetBus` indexes, are real enum-to-int conversions, so I leave them alone. Only the redundant numeric casts go.

This should be purely cosmetic, so the checks are about behaviour staying the same. A ducking cue should fade its target bus to the current volume times the ratio over the fade-in time. It should record the fade-out time as the release time. With `m_Loop` set to 3, looping should switch off when `m_LoopCount` reaches 2. Multi-file cues with `m_Loop` of -1 should still go to `updateIsPlayingSeqLoop`, and single-file cues should not.